The canvas's default view puts its children in the parent's space rather than relative to the canvas's top-left corner. To place children against the corner, callers today have to set a view that translates by minus the position. That is backwards from how a camera sees its world. The wanted outcome: with the default view, children sit relative to the corner, and a view that translates by minus the position keeps them in the parent's space. The test should cover both cases.

Today the canvas hands its View straight to the gesture filter as the projection from the parent's space into the children's. An identity view therefore leaves the children in the parent's space. The existing test works around this by calling SetView with Matrix.Translation(-100, -100, 0), so that a child at (50, 50) ends up relative to the canvas corner at (100, 100). I want the view to mean the children-to-rectangle mapping instead. The parent-to-children projection then becomes a translation by minus Position followed by the inverse of View. I am doing that in the canvas code, along with rewording its summary. The example canvas needs a matching fix: it now sets a view translating by (1.5, 1) so its children keep the window's space.

In this test I drop the SetView call, since the default view now gives the corner-relative placement. A drag at (55, 55), where the child would be in the parent's space, must still leave the child at (50, 50). The existing drag must still move it to (80, 70). I also want to pin down the other case: after setting the minus-corner view and placing the child at (150, 150), a drag from (155, 155) to (165, 165) should move it to (160, 160). That confirms the inverse view restores the parent's space. The assertions compare to three decimal places because the matrix round-trip may introduce float error.